The darkness overlay around the player is misaligned whenever the game window is not a particular width. Its transparent hole should sit centred on the player at every resolution, in the dim variant (GameMode 4 or BibleTimer active) and the full-dark one. As it is, the visible area lands in the wrong place on many screen sizes, which spoils the lit region.

The Lighting texture is drawn at the player's centre (GameObjects[0].X + 24, Y + 24) minus ScreenWidth, minus the camera offset, on both axes. The existing comment says the texture is about 2048 pixels wide with a hole in the middle, so the offset that puts its centre on the player is half the texture size. Subtracting ScreenWidth only happens to be right when the screen is 1024 wide. On any other width the hole moves by the difference, and since ScreenWidth is also used for the vertical offset, the vertical placement depends on the horizontal resolution, which makes no sense.

I'll subtract a fixed 1024 on both axes in both branches and update the comment to match. Taking the offset from Lighting.Width / 2 and Lighting.Height / 2 would hold up better if the asset ever changed size, but the comment treats 2048 as the intended size, so a constant is enough for now. I still need to check the actual asset dimensions. To test, run at a few resolutions, including ones not 1024 wide, and confirm the hole stays centred on the player at each of them.